The HTTP agent support code spells out MInfraIS2Agents.Http.HttpState, MInfraIS2Agents.Http.SpecialDeviceDetectionState, MInfraIS2Agents.Http.HtmlPage and System.Collections.Generic.List in full, over and over. That makes signatures long and hard to scan. The file also imports namespaces it does not seem to use, and it imports the parent agents namespace where the nested Http namespace is what the code needs. I want the file to read cleanly with short type names and only the imports it actually relies on. Nothing about scanning, state handling or device detection should change.

The state and page types this file uses come from the MInfraIS2Agents.Http namespace. The three state steps, RelativeUriStep, AllowRedirectStep and AbsoluteUriStep, all derive from StateHandler<AgentStateBase<MInfraIS2Agents.Http.HttpState>, MInfraIS2Agents.Http.HttpState>. StateRelay, SpecialDeviceIdentifyStep, SpecialDeviceDetector, HttpScanController and the IDeviceTypeDetector interface also spell these Http types out in full. The file imports MInfraIS2Agents but not MInfraIS2Agents.Http. That is why every use of HttpState, SpecialDeviceDetectionState and HtmlPage carries the full prefix. StateRelay.Find also names System.Collections.Generic.List<String> in full, because that namespace is not imported either.

The cause is the import list, not the code that uses it. My fix is to import MInfraIS2Agents.Http and System.Collections.Generic. Then I shorten every use to HttpState, SpecialDeviceDetectionState, HtmlPage and List<String>. I also consider adding a using alias for HttpState alone, but that only helps one type. A plain namespace import is the normal style and covers all three Http types at once.

I also want to remove imports that look unused: System.Net.Sockets, System.Runtime.CompilerServices and the bare MInfraIS2Agents. I cannot tell from the members I am editing whether any other part of the file uses a type from those namespaces. Before removing each one, I need to check the whole file, including the parts I am not touching, such as the session fields and HttpCallbackAdapter. The bare MInfraIS2Agents import needs the most care. It might bring in something like IAddressStateHandler or AgentStateBase if those live in the parent namespace rather than in Fendavel.MInfraIS2. If any type resolves only through that import, I keep it next to the Http import rather than replacing it.

The main risk is ambiguity. The file already imports Fendavel.MInfraIS2, Fendavel.MInfraIS2.Http and Fendavel.MInfraIS2.Info. If any of them also declares a type named HttpState, HtmlPage or SpecialDeviceDetectionState, the short names become ambiguous and the build fails. Worse, a name could silently bind to a different type where one import wins. The same applies to List if a project type shares that name. So I need to check those namespaces for name clashes before relying on the short forms. If there is a clash, an alias for that one type is the fallback. The method signatures in StateRelay must still match IDeviceTypeDetector exactly after shortening, including the out HtmlPage parameters. Both sides change together, so they should still line up.

Nothing outside this file should need to change. The types are the same, only spelled differently, so callers of HttpScanController, SpecialDeviceDetector and StateRelay see identical signatures. The logic stays exactly as it is. That includes the StartRequest-then-Port8080 fallback in the scan controller, the Identify-then-EndScanning sequence in the special-device detector, and the title/head/meta regex parsing in DetectDeviceTypeAndPage.

For verification, the main check is a clean build with no new ambiguity errors or warnings. Beyond that, an existing or small new test on StateRelay.DetectDeviceTypeAndPage would pin down that behaviour did not shift. It should check that content with a device type name in the title yields that type and fills HtmlPage.Title. It should also check that null content yields Unknown without throwing. A test that HttpScanController reports OnFailed when no result arrives would confirm the scan flow is untouched.